Under Mono, the drop-down columns in the statement form's grids show and save the wrong thing. The scanned document's type and the property document's type show the raw stored id instead of the readable name. When a user picks another entry, the chosen text is stored instead of that entry's id. Each cell should show the name of its item, as it does on .NET, and picking an entry should store that entry's id, so that saved statements keep valid type references.

The combo columns are set up through SetComboDataSource, which sets DataSource, DisplayMember, ValueMember and DataPropertyName on a stock DataGridViewComboBoxColumn. On .NET the stock cell maps the bound value to its display text and maps the chosen text back to the value member. Mono's cell does neither: it formats the raw id and parses the chosen string as-is. So the id 1 shows as "1", and picking "Εξουσιοδότηση" writes that text into scanned_doc_desc_id or doc_type_id. Every column goes through this one helper, so I will fix it there with a custom cell template. The other choice is to patch each grid's CellFormatting and CellParsing events, which spreads the work around.

The new cell maps a value by walking the column's DataSource list and comparing the properties as strings through TypeDescriptor. It overrides GetFormattedValue to go from ValueMember to DisplayMember, and ParseFormattedValue to go the other way. Comparing as strings covers both an int key such as scanned_doc_desc_id and a string key such as doc_type_id ("02"). If nothing matches, the override falls back to the base behaviour, so null values or new rows don't break formatting. The template has to be set before the data source so that the column passes its DataSource, DisplayMember and ValueMember on to it.

The test should build one scanned document with desc id 1 and one DOC. It then checks that each grid shows the names ("Αστυνομική ταυτότητα", "Συμβόλαιο"), as a user would see them. Next it picks new entries through the editing ComboBox and reopens the database to check that the stored ids are 2 and "02". That covers both key types and the round trip.